In ValideDirectAmqpMessage the decoded message is held in a local called `str`. The name says nothing about what the value is, and the method already has several similarly named string locals, which makes the parsing logic harder to follow. Give that local a name that says it is the decoded message text. Parsing behaviour, exceptions and outputs must stay exactly as they are now.

The method decodes the AMQP bytes with Encoding.Default and stores the result in `str`. It then splits on `_newLineSeperator` to get the header, and takes everything after the first separator as the body. Next to `headerAndBodyAsStr` and `headerAsStr`, the name `str` is the least telling and makes the Substring/IndexOf expression hard to read. I'm renaming it to `messageText` at its declaration and at its three uses: the header split, the Substring, and the IndexOf. The variable is local, so nothing outside the method changes.

This is a pure rename, so I'm deliberately not touching anything else. The empty-length check still runs after decoding, the -1 IndexOf case still makes the body the whole string, and the empty entries in the header split are still kept. The comments describing these behaviours stay accurate as they are. A test, if one is wanted, would pin down the current behaviour for an empty array (an ArgumentException with the "Empty message" text), for a message with no newline (the body includes the header), and for "X;;b" producing three header params. All three should pass unchanged before and after the rename.